Several behaviours of the ICLAV declaration control are wrong. When the medical-certificate area is hidden and then shown again, the control stays shrunk instead of getting its height back. In the period overlap check, a period found to overlap can lose its highlight when a later comparison does not overlap, and a zero amount is not marked. Start dates for the self-employed, employee and legal periods are judged "later" against the wrong reference date for 2014. A tax code with omocodia letters in the birth-year digits makes the control fail to load.

The visibility setter compares the old state of chkCertificatoMedico with the new one and does nothing when they match. When they differ, it only handles going from shown to hidden: it takes the heights of the checkbox and of txtIntestazione off this.Height. Going back to shown leaves the height alone, so a hide-then-show sequence leaves the control permanently shorter and its content clipped. I want the missing branch to add the same two heights back. It should sit inside the existing "state actually changed" guard, so repeated assignments of the same value still move nothing. The sibling front-end control has the same one-way logic and needs the matching fix, so the two behave alike.

The overlap check loops over _listaPeriodiGlobale and, in the else branches, sets ucCompareKey.BackColor to Gainsboro before and after each date test. The colour therefore reflects only the last comparison. An overlap found against one period is wiped out by any later period that does not overlap. I would rather not reorder the loop or break on the first hit, because the early return and the per-entry structure are already there. The simpler fix is to set the starting colour once before the loop and let the loop only ever set RosyBrown. That starting colour is Gainsboro when ControllaImporto accepts the amount and RosyBrown otherwise. That way a zero amount is marked too, and a mark, once set, sticks for that period.

The three date checks for DataPeriodoDalAutonomo, DataPeriodoDalDipendente and DataPeriodoDalLegge compare against 1 January 2014. That makes every start date after 1 January 2014 come out with Scelta greater than zero. The intended boundary is the end of 2014, so I am moving the reference to 31 December 2014 in all three places, with the same comparison. One edge case needs care. DateTime.Compare includes the time of day, so a start date on 31 December 2014 with a non-midnight time would still count as later. I should check that these dates are stored without a time part. The exact boundary is now 31 December itself: that date gives zero, not greater than zero.

In SetControl, int.Parse over characters 6 and 7 of stringone.CodiceFiscale throws when those positions hold omocodia letters. Valid tax codes can contain such letters, so those people cannot be loaded at all. I am switching to int.TryParse, which leaves AnnoComCodPar at 0 in that case. I am deliberately not decoding the omocodia letters here, because this only has to stop the failure. Substring still throws for codes shorter than 8 characters, and I am keeping that, with the comment saying so accurately.

The PDF report builders nearby currently swallow exceptions in an empty catch and still save and open whatever was written. They are being changed to rethrow and to write the file only when the document completes, using a 24-hour timestamp in the file name. That is separate from this control, but it means a failure during printing will now surface instead of producing a half-empty PDF.

Tests should cover several cases. Hiding then showing the certificate area should return the control to its original height, and setting the same value twice should change nothing. A period that overlaps an earlier entry but not a later one should stay RosyBrown, and a zero-amount period should start RosyBrown. A start date during 2014 should no longer take the "later" branch, while one in early 2015 should. Loading a tax code with a letter in the year positions should not throw.